Now that more workflow activity code is being built alongside the callback static-branch activity, that activity's references to its own settings and to the system-variable call mapping probably no longer resolve. It should compile again and behave exactly as before: callback variables persist, and mapped call variables are not overwritten.

The callback handling reads `Settings.Default.PersistCallbackVariables` to decide whether to call `ExtractPersistedVariables`. When it copies persisted values back, it skips any name found in `SystemVariableConstants.CallVariableMapping`. Both are written as partly qualified names that start with `Elderix.`. The file sits inside `Elderix.Routing.Workflow.Activities.Inbound.StaticBranch`, so the compiler looks up that leading `Elderix` by walking outward through the enclosing namespaces. Other code is now being brought in with the same and related namespaces and types. Those files already use `global::Elderix` aliases, which suggests a nearer `Elderix` can now be found first. If so, these lookups bind to the wrong place or fail.

Only two references are affected, so I will root them with `global::` in place instead of adding using aliases at the top of the file. Runtime behaviour does not change. The setting check and the mapping lookup read the same values as before. Other files that use the same partial `Elderix.` pattern probably need a look too. The main check is that the build succeeds. A test should confirm that when the setting is on, persisted variables are restored, and that variables named in `CallVariableMapping` are still skipped.